The COM interface declarations in this file sit in the root WebAlvetor.ABCpdf14 namespace, away from the other COM views of the library. They should share one internal COM namespace. The image mask method should also take the library's own image type rather than a type under Objects.

This file declares the COM-facing interfaces, such as the one that wraps the AcroForm structure and the image interface with SetMask. They currently live in WebAlvetor.ABCpdf14, next to the public classes they describe. The new COM views of fields and the field collection, IField and IFields, are going into WebAlvetor.ABCpdf14.Internal, so I am moving this file's namespace to match. That keeps every COM contract in one place and keeps it out of the public namespace. Moving it is simpler than adding per-interface qualifiers. Code inside Internal still resolves names from the parent WebAlvetor.ABCpdf14 namespace, and the Objects using directive stays.

SetMask fully qualifies its mask parameter as WebAlvetor.ABCpdf14.Objects.XImage. The image class this interface is meant to accept is probably WebAlvetor.ABCpdf14.XImage, so I will qualify it that way. I will keep the full qualification so the type cannot be confused with any similarly named type. Any class that implements these interfaces, or refers to them by name, will probably need a using directive for Internal or an updated qualified name, so I still need to look at each one. A test should check, through reflection, that the interfaces are in the Internal namespace and that the SetMask parameter type is WebAlvetor.ABCpdf14.XImage.